The shared enums exposed by the native bridge are being moved to plain PascalCase member names, and the brush-management code in GeminiAppUICommon no longer compiles against them. It still refers to the "none" member of AnalyticsSubcategoryType by its old prefixed name, and it refers to the top member of PopupVerticalAlignment by its old prefixed name. Both have been renamed. The brush-library screens should build again and behave exactly as before: analytics should report the same subcategories, and the import-options popup should still anchor to the top.

This file uses two enums whose members have been renamed. SendAnalyticsForManageBrush and SendAnalyticsForBrushLoadViewEvent both start their subcategory at AnalyticsSubcategoryType.ANALYTICS_SUBCATEGORY_NONE and then narrow it by tool type. SendAnalyticsForAddBrushesOptions falls back to the same member when the selected tool is neither TOOLTYPE_BRUSH nor TOOLTYPE_SMUDGE_BRUSH. The brush import options popup is built with PopupVerticalAlignment.PopupVerticalAlignment_Top. These names no longer match the bridge, so the file fails to compile. The members themselves are still needed, though.

The fix is to point each reference at the new member: AnalyticsSubcategoryType.None and PopupVerticalAlignment.Top. I won't keep the old names alive through aliases or extension constants. That would leave two spellings of the same value in circulation, and the sibling files in this same project are already moving to the new names. That is clear from ToolType.VectorBrush, ToolType.Transform, HapticFeedback.None and gemini_ui.PopupVerticalAlignment.Center. The members that aren't renamed, such as ANALYTICS_SUBCATEGORY_ADDPIXELBRUSHES, ANALYTICS_SUBCATEGORY_ADDSMUDGEBRUSHES, ANALYTICS_SUBEVENT_NONE, ANALYTICS_CONTENTCATEGORY_NONE, PopupHorizontalAlignment_LeftHugging and the TOOLTYPE_* members, are still valid as far as this file is concerned. I'll leave them alone rather than guess at renames. Whether they move later depends on how the bridge enums end up, and that still needs a look.

Behaviour should be unchanged. This holds only if the renamed members keep their old underlying values. That matters more for the analytics enum, because its value ends up in the reported event. If the ordinal of None had shifted, events would silently be tagged with a different subcategory. So I want to check the bridge definition and confirm the value is the same, not just the name. The same applies to the popup alignment: Top must still mean top. The nested ternary in SendAnalyticsForAddBrushesOptions needs no other change. The fallback branch simply uses the new name, and every selected tool outside the two brush types still lands on the "none" subcategory.

Other files in the same namespace also reference these enums, and some still use older member spellings. Every caller of AnalyticsSubcategoryType and PopupVerticalAlignment needs the same treatment, or the project still won't build. A full-solution compile is the reliable sweep here. A text search on the old names is a good first pass.

For tests, the useful thing to pin down is the outgoing analytics data model. Selecting a tool that matches no case in the switch should still produce the "none" subcategory. The add-brushes path should still produce the pixel or smudge subcategory for the brush and smudge tools, and "none" for anything else. A check that the import-options popup requests top vertical alignment would cover the other rename.